Two comments in the standing-instruction processing code say "Borrowings", but the checks they describe test for BaseTypeEnum.Deposit. Anyone reading them is misled about which accounts are validated and how accounts are routed. The comments should name the base type the code actually uses.

The first comment describes the debit-side validation: the account must have scheme nature "D", deposit number 1, not be closed, and match the lien list when lien-marked. It calls the account a debit from "Borrowings", but the condition right below it checks drbase = EnumClass.BaseTypeEnum.Deposit. The second comment, in the EnumDebitTo.Account / IIFTSB branch, says every base type numbered at or below Borrowings is loaded through Accounts. The code actually compares Crbase <= EnumClass.BaseTypeEnum.Deposit. Both comments name the wrong enum member. The warning about numeric order is still correct and worth keeping.

I only change comment text, so behaviour stays the same. I keep the note that reordering the enum changes the routing. I add Deposit's numeric value to that comment so the threshold is explicit, which means I need to confirm in the enum definition that Deposit really is 6. No test is needed. A later check could confirm the routing boundary if anyone ever renumbers BaseTypeEnum.